Printing vouchers through the Crystal Reports path never releases the report documents. Each call loads a fresh report per voucher, prints it and then leaves it open. In a busy point-of-sale session this builds up. Open report jobs and their native resources pile up until the Crystal runtime hits its job limit and printing starts failing, and the only cure is restarting the application. Each report should be closed and released as soon as its voucher has printed, and also when configuring or printing it throws partway, so long sessions keep printing reliably.

Both printing paths in this repository follow the same pattern. The batch path loops over vouchers and loads a new ReportDocument for each one through SetReportDocumentVoucher. The single-voucher path loads one document. Each then sets zero margins except a top margin of 1, clears PrinterName so output goes to the default printer, sets the paper size to DefaultPaperSize, and calls PrintToPrinter(1, false, 0, 0). The batch path calls it once per copy, with the count coming from PrinterRepository.GetPrintCopies, and the single path calls it once. Neither path ever calls Close or Dispose on the document. The reference goes out of scope and waits for finalization, which is not enough for Crystal's unmanaged print engine, because the engine caps how many jobs can be open at once.

The fix is to pair every loaded document with a guaranteed release. In each path I will put everything after SetReportDocumentVoucher in a try block, and in a finally block I will call Close and then Dispose. A using statement would handle Dispose, but Crystal does not treat Dispose alone as reliably closing the job, so the explicit Close in a finally block is clearer. In the batch loop the try/finally goes inside the loop body. That way each voucher's document is released before the next one loads, instead of all of them being held until the loop ends. The comment about loading a fresh report per voucher stays true.

Setting margins, printer name and paper size goes inside the try block too. Those calls touch PrintOptions, which can throw, for example when no default printer is installed. The GetPrintCopies lookup also goes inside, so a failure there still releases the document. When the copy count is zero or negative, the loop body never runs and the document is still closed. That is the intended behaviour noted in the existing comment. SetReportDocumentVoucher stays outside the try block, because if loading throws there is no document to close. Whether SetReportDocumentVoucher itself leaks on a partial failure probably deserves a look, but it is a separate concern.

One behaviour changes in the batch path. If printing one voucher throws, the exception still propagates and the remaining vouchers do not print, exactly as now, but the failed document is released first. I am not adding catch handling, so callers see the same errors as before. The early return when no report format is found stays where it is, ahead of any loading.

A test should confirm that every document created is closed and disposed exactly once per voucher. It should cover the normal path, a copy count of zero, and a PrintToPrinter that throws. Since ReportDocument is hard to fake, this probably means going through a seam around SetReportDocumentVoucher. A practical check is a soak run that prints more vouchers than the job limit in one process and succeeds.